The export code in the AlnoZo namespace still builds every `FormularCut` with `ePageTypes.axis`. That member no longer fits the current `ePageTypes` definition, and other modules are already moving to the current member names. As a result this file holds back the build.

The file needs to use the matching current page type at every place it creates a cut. That covers walls, roofs and their plates, slabs, beams, layers, openings and wall children. Exported geometry must stay exactly the same: axes, offsets, sizes and the 0.01 scaling of each element must come out as they do now.

Right now every branch of this exporter builds a `FormularCut` with the tree, a node ID and `ePageTypes.axis`, then reads what it needs from that cut.

- Wall branches combine `NODE_GetBox` with the cut. They centre the axis with `-sizeY * .5`, and in Z they either take `minP.Z` or go halfway down when the box top is within 0.01 of zero.
- Roof surfaces and plates take `GetAxis()` alongside `PLATE_GetPolygon`.
- Slabs use the minus-X end of the cut by default.
- Beams go into `SetBeam` with `sizeY`, `sizeZ` and `sizeX` scaled by .01.
- Layers, openings and child elements build their own cuts the same way.

The page type argument is the one thing all these sites share, and it is what no longer lines up.

The cause lies outside this file. `FormularCut` callers across the project are switching the page type they pass; the sibling files now use names like `GrundRiss`, `eFront`, `blank`, `DormerClass` or `cBeamsRoof`. This file's replacement is `ePageTypes.ReturnAsCircle`. What that name means is unclear to me, since it does not describe an axis. Before I touch anything, I need to confirm in the enum that it carries the value this file has always relied on. Probably the constructor treats the page type as a tag on the cut rather than as something that changes how the cut measures, but I still need to check that.

My approach is to change only the third constructor argument, at every site, and leave everything else alone. That means no change to `GetAxis` offsets, the `NODE_GetBox` checks, the 0.01 thresholds and scalings, or the order of the roof calls. One alternative is to cast a raw integer to `ePageTypes`. That hides intent, and it breaks silently if the enum is reordered. Another is to pick a page type that sounds more geometric, such as one of the face values another file uses. That could change how the cut is set up and shift every exported axis. A third is to add a local alias for the old name, but that keeps a name the rest of the project is leaving behind. Using the single matching member keeps the exporter's output unchanged.

Some spots are sensitive to any change in what the cut reports:

- One wall branch builds an axis only to overwrite it a few lines later, so it barely depends on the cut.
- Another branch centres Z based on whether the box top sits within 0.01 of zero.
- Openings offset by half the wall's width and insert the hole at origin plus direction.
- The child loops build the start point from the wall's origin.

If `sizeY` or `sizeZ` came back even slightly different, these would all move.

Beyond this file, I should search the remaining files for any leftover `ePageTypes.axis` or other old member names. Other modules in this same batch also rename `eBoxTypes` and `ePickTypes` members. Those do not touch this exporter as far as I can tell, but the whole solution has to compile together. I also need to check that nothing here switches on the page type stored in a cut.

A test should export a model that has:

- walls with and without openings,
- a roof with several surfaces and plates,
- a slab,
- a beam,
- a layered wall with child elements.

It should then compare every axis origin and direction, every size, and every inserted hole position against output from the current code. A build check that no reference to the old member remains would catch any site I miss.